The rule that collects MATCHING-REQUEST-PARAMs from a service's positive and negative responses takes only the first one from each response. Any later MATCHING-REQUEST-PARAM in the same response is never checked, so faulty ones go unreported. Every MATCHING-REQUEST-PARAM in every linked response should be checked.

Right now, for each positive response link that has a response, the code calls Find on the response's ParamCollection with a predicate for VMatchingRequestParam. It adds the result to matchingRequestParams only when it is not null. The negative response links go through the same pattern. Find stops at the first match, and the existing comment says so openly. That means a response that carries two or more MATCHING-REQUEST-PARAMs has only one of them validated.

The fix is to collect every match. I'll switch to FindAll with the same predicate and pass its result to AddRange on matchingRequestParams. FindAll returns an empty list when nothing matches, so the null check can go. The outdated comment also has to be replaced. Both loops need the change so the positive and negative paths stay consistent. Whatever runs later over matchingRequestParams should now simply see more entries. It probably needs a look to confirm it handles several entries from one response. A test should build a response with two MATCHING-REQUEST-PARAMs where only the second is faulty, and check that it is reported for both a positive and a negative response.